The tree builder is driven through imperative calls for what is really state: the current selected unit and the set of leaders to show. Together with the cryptically named icon factory calls elsewhere, this makes the code hard to read. The tree builder should expose both as plain, readable state.

Right now the form pushes state into treeBuilder through methods. When a refresh is not a RefreshMode.Clear, it calls scrollToSelection() and then ShowUnit with the first entry of selectedUnits, or null when nothing is selected. After loading a formation, it logs "Building leader table" and calls SetLeaders with formation.Leaders. Both calls really describe what the builder should currently reflect, not a one-off action. So I want the builder to expose writable properties for the selected unit and the displayed leaders. The call sites then read as assignments, which matches the wider renaming effort that is also giving the IconFactory accessors descriptive names.

The tree builder class has to gain the two properties. Their setters must keep the old behaviour: null still means no selection and must not throw, and assigning leaders must still rebuild the table. Whether ShowUnit and SetLeaders stay as wrappers or are dropped needs a check for any other callers. A test should cover three things: assigning null clears the shown unit, assigning a unit shows it, and assigning leaders produces the same table that SetLeaders did.